In the options form, the method that wires each options page's EnableApply event and the handler that enables the Apply button have vague names. Someone reading the constructor cannot tell what the wiring step does. Give them names that state their purpose, with no change in behaviour.

The constructor of OptionsForm calls DoCtrlLoop, which walks the control tree. When it finds a control that implements IOptionsPage, it subscribes ControlEvent to that page's EnableApply event and does not descend into it. For any other control it recurses. ControlEvent only sets btnApply.Enabled to true. Neither name says any of this, which is odd next to RestoreOptionsLoop and SaveOptionsLoop. I'll rename the walker to HookEnableApplyLoop so it fits that Loop naming. I'll rename the handler to Page_EnableApply, the usual sender_Event form, rather than something looser like "OnChange".

This is a pure rename inside one class. Both methods are private, so the only callers are the constructor and the recursive call. I'll still search the project in case a designer file or reflection refers to the old names. The existing summary comment about stopping recursion at an options page stays accurate. Nothing new needs a test. A check that changing a value on a page not nested inside another page still enables Apply would confirm the wiring survived.